The bird data library no longer lines up with the names the game's own code uses for bird animations and body ends. The offset lookup in the bird dimensions record even refers to a body end that the enum does not define, so it cannot build. Code written against the game's names should compile and return the same offsets.

Today GetOffset picks a default offset by comparing against BirdAnimation.IdleGround and BirdAnimation.Flapping. Its Left-mirroring check excludes BirdEnd.Nose and BirdEnd.Center, but BirdEnd only has Head, Foot and Center. That reference cannot resolve. I could add a Nose member to make it build, but that would invent a body end nothing else defines. Instead I rename the animations to the game's names, Idle and Fly, add Flying and Soaring as aliases, and add Feet as an alias of Foot. Because the aliases share underlying values, comparing against Fly also matches a value written as Flying, so the checks need no extra branches.

The mirroring check then excludes only Center. On a Left pose, Head and Foot get X negated and Center stays put. The comment above it still mentions Nose and probably wants tidying. Anything else using IdleGround or Flapping has to move to the new names. If these enums are serialized by name anywhere, that still needs a look. Tests should pin down that a Left Head offset is negated while Center is not, that Fly and Flying both give the FlyingSide offset, and that Idle with Towards or Away still gives the front and back offsets.